WaveXmlFile breaks in two everyday cases. Reading an XPath that matches nothing throws instead of returning null. Writing to an instance built from a StringWriter fails because there is no file to save to. The new configuration settings need both cases to work: a missing setting should read as null, and in-memory documents should accept writes.

Right now ReadXPath already returns null when the key is empty or there is no document element. After SelectSingleNode, though, it calls node.InnerText without a check, so a path that matches nothing throws a null reference. A comment even says node is null in that case. I'll add a null check and return null, which fits the method's other early exits. Callers such as a settings reader can then treat an absent element as "not set" without wrapping the call in a try.

WriteXPath always calls FlushXmlDocumentToFile. The StringWriter constructor keeps no file name, and its comment says a later write has no target file. I'll flush only when xFileName is non-null, so in-memory writes change just the document, and I'll update that comment to say so.

WriteXPath still dereferences a missing node, and I'm leaving that alone for now. Tests should cover three things: reading a missing path returns null, writing to a file-backed instance persists after reloading, and an in-memory write is visible through ReadXPath.